The NHibernate grid helper still relies on the old System.Linq.Dynamic library and no longer matches how BetterSqlProjection is constructed. It should build on the maintained dynamic LINQ package so sorting grouped grids by an expression's SQL equivalent keeps working.

This file imports System.Linq.Dynamic for its string-based LINQ calls. When a sort column maps to a SQL equivalent expression, it creates criteria for the needed properties. It then builds a BetterSqlProjection aliased "betterSqlProjectionResult", passing the named argument isGrouped: true, and hands that projection to ApplySorting. I am moving to System.Linq.Dynamic.Core, so the using has to switch namespaces. The projection's grouping parameter is now called group, so isGrouped no longer binds. I keep a named argument rather than a positional one, because a bare true after a null is unreadable.

Other files need changes too. Files mixing NHibernate.Criterion with System.Linq.Expressions get an Expression alias so the name stays unambiguous. Count projections stop adding their own "as" alias, because BetterSqlProjection adds it. Average maps to SQL avg. A test should sort a grouped grid by a projected column and check that the projection is grouped and the ordering uses it. Existing dynamic LINQ filtering and ordering should still parse under the new package.